On the first turn the height bar breaks: since there is no previous turn's highest point yet, the fill calculation divides by zero and the bar and its indicator get infinity or NaN. Also, when a special jump ends, the wrong player's animator has its "Special" flag cleared. Both should behave correctly from the first turn.

The bar update sets bar.fillAmount to currentHeight divided by prevTurnHighestPoint, then anchors barIndicator to that value. On the first turn prevTurnHighestPoint is 0, so the result is infinity or NaN, and that feeds straight into the indicator's anchors. I'll divide by Math.Max(prevTurnHighestPoint, 1) so the first turn uses 1 as the reference and the bar fills once the player rises. I prefer this to special-casing the first turn because it is a single expression and also guards any later turn where the stored peak is still 0. Values at or above the reference should be clamped by Image.fillAmount, but I should confirm the indicator anchors behave sensibly. I also need to check that Math is available in the file, which probably means System is imported.

In the special-jump handler, specialAnim is picked from currentPlayer, but the "Special" reset seems to belong to nextPlayer's animator, so I'll select by nextPlayer. The trigger string just below still keys off currentPlayer. That likely needs a look to confirm which player is meant. A test should check that fillAmount is finite when prevTurnHighestPoint is 0, and that the correct animator's "Special" flag is cleared.